The test room builder sets up the player and boomerang differently from the real game, so tests have to patch around it. The boomerang prefab carries a generic weapon damage on top of its own boomerang damage, and each boomerang test must destroy that first. Also, something hitting the player's hit box is not reported as that hit box. The room should match the game, so tests run without workarounds.

Today `Hitbox` makes a child object on the given layer with a `BoxCollider`, places it on the owner and parents it there, and returns nothing. For the player that child has no body of its own, so its collider most likely joins the player's `Rigidbody`. A collision then names the player and not the hit box, and code that expects the hit box and walks to its parent gets the wrong object. I give the player's hit box its own `Rigidbody`, so a collision names the box and its parent is the player. For that, `Hitbox` has to return the box it builds. Enemies call it too, and I leave them as they are. A body nested under another body may move on its own, so I still need to check that the box follows the player.

The boomerang prefab gets both `BoomerangDamage` and `WeaponDamage`. The boomerang tests destroy the `WeaponDamage` so only the boomerang's own damage is left, which shows the extra component is unwanted. I stop adding it and delete those lines from the tests. The tests should show that switching weapons and throwing the boomerang at the Stalfos still work with only `BoomerangDamage` on the prefab, and that a hit on the player is reported through the hit box.